On glass engraving machines, the engraving-specific commands (T-FadeNumber, T-ToolDiameter and the others in that group) never get registered. The type check uses a name that does not match the machine type string, so these commands are missing. They should register whenever the machine type is glass engraving.

The registration code adds the common commands to RadTI unconditionally. It then guards a block of engraving-only commands, such as T-FadeNumber as an InPort and T-ToolDiameter as a Parameter, behind Types.Contains("glassengraver"). The type value the rest of the system uses is probably "glassengraving", so the check never matches and the whole block is skipped. Because Contains is an exact element or substring match depending on what Types is, "glassengraver" would not match "glassengraving" in either case. I still need to check which one Types is.

The simplest fix is to make the guard use "glassengraving". I could accept both spellings instead, but that keeps a wrong name alive. Other files that test for the old string, or that define the type list, need a look so the name is consistent everywhere. A test should build the interface with the glass engraving type and assert that T-FadeNumber and T-ToolDiameter are registered. It should also assert that they are absent for other types.